FlankFilter lists the actions it latches, and the two that start latched on, as bare integer action IDs such as 37, 69 and 70. Nobody can tell which controls these are without a lookup, and a renumbered action silently breaks the filter. The lists should name the actions they mean. Behaviour must stay exactly the same.

FlankFilter holds two arrays of raw Rewired action IDs. flankedSignals has fourteen numbers: 37, 14, 15, 16, 20, 19, 17, 18, 13, 36, 69, 70, 239 and 240. invertedDefaultFlankedValue holds 69 and 70, the two signals whose latch starts true rather than DEFAULT_FLANKED_VALUE. The same magic numbers appear in PIFilter, InvertFilter and elsewhere, and that duplication is the real risk. I am replacing each number with its named constant from RewiredActions. That gives 37 as Vehicle_Key1, 14 to 16 as the sidelight, dipped and full beam lights, 20 and 19 as the rear and front fog lamps, 17, 18 and 13 as the turn signals and emergency lights, 36 as Vehicle_Handbrake, 69 and 70 as ABS and ASR, and 239 and 240 as DifferentialLock and ESP.

I keep the element order and the int[] type as they are. The values must stay identical, so any mismatch between a constant and the old number would be a silent regression, and I need to check each mapping against the generated RewiredActions table. Other filters and callers get the same treatment. A test should assert that every entry resolves to the same integer as before, that ABS and ASR start latched true, and that the rest start false.